The test for deleting a user's data only checks that configs, favourites and orders tied to that user are cleared. A user can also have reports, notifications, ratings and estafeta vehicles. The test should seed those as well and confirm that deleting the user leaves none of them behind, while the other user involved still exists.

The current test creates two users, ana and joao. It seeds a UserConfig, a Favorite and a UserOrder linking them, then calls SQLUser.DelAll(ana). It asserts that those three tables are empty and that joao can still be fetched. Other user-linked tables get no coverage, so if DelAll skipped them, the failure would not show up here. It might show up later as a foreign-key error or as orphaned rows. I want to add a Report with a ReportState, a UserNotification, and a UserRating, which needs a Rating first. I also want a UserEstafetaVehicle, which needs a VehicleType first. Each should be constructed with ana and joao in the roles the constructors take, and afterwards each table should be asserted empty.

For the dependent lookups I use GetAll().Single(). That assumes the test starts from a clean database, which the existing setup probably guarantees, but it is worth checking. Rating and VehicleType are shared lookup data, not user-owned, so I don't assert them empty. Whether DelAll already removes reports, notifications, ratings and vehicles still needs a look. If it doesn't, the new assertions will fail, and SQLUser.DelAll has to cover those tables too.